The bank map screen crashes if the user interacts before the Google map has finished loading. Tapping a location in the list, receiving search results, or changing the filter all try to use the map, which does not exist yet until OnMapReady runs. These early actions should work without crashing. The list should still update, and the map should catch up once it is ready.

Three paths assume m_aMap is set. The list-tap handler calls AnimateCamera, and its comment even admits that a tap before OnMapReady finds no map. ModelView_LocationsFound calls _AddMarkers. The filter handler calls m_aMap.Clear and then _AddMarkers. Any of these can run before the map callback, because the list and the model view are live earlier, and each one then dereferences null. I am guarding only the map calls with a null check on m_aMap. UpdateSearch, _SwitchMapView and m_aAdapter.SetLocations keep running regardless of m_aMap, so the list stays correct. I prefer this to blocking or queuing the user's actions until the map is ready, because that would hold up the list for no reason.

The edge case is data that arrives before the map, whose markers would be skipped. I still need to check whether OnMapReady draws markers from m_aModelView.BankMapLocations. If it does not, it should, so the skipped markers appear once the map exists. A test should fire a list tap, a LocationsFound event and a filter change with no map. It should assert there is no exception and that the adapter still receives the locations.